When an image download for offline viewing fails or is cancelled, the cache still records the image and keeps a partial file, so that image is never fetched again. Also, after the cache is cleared, the list of cached articles still shows old entries. Both should be fixed.

The DownloadFileCompleted handler always inserts an ImageCacheEntry for the URL. It never checks whether the download succeeded. If the download fails or is cancelled, we still get a cache row pointing at a broken or partial file at imagesPath + filename. Later lookups find that row and rewrite the img tag to a dead local path instead of downloading again. The fix is to check e.Error and e.Cancelled at the top of the handler, delete the partial file, and return before inserting. I delete the file as well as skipping the row because the test wants neither left behind. Also, File.Delete does not throw when the file is missing, so deleting it is harmless.

The clearing method removes the article directories but probably leaves the in-memory articles list as it was, so GetCachedArticles keeps returning the old entries. Setting articlesChanged = true at the end should make the list rebuild the next time it is read. That still needs a check against how the articlesChanged flag is consumed.

Tests should pin down two things. First, a download from an unreachable host leaves no cache row and no file, polling until the callback has run. Second, after Clear, GetCachedArticles is empty.